Tidy up the settings-loading code and the window message hook in the main window. Today the boolean flags read from the registry are wrapped in redundant ternaries that turn a comparison into true/false, the message hook keeps unused locals (a copy of the message id and a local WM_CLOSE that nothing reads), a literal is needlessly cast to int, and the foreground-window call goes through a throwaway variable. This noise makes the code harder to read and produces compiler/analyzer warnings. Behaviour must stay exactly the same: same flag values, same message filtering, same window activation.

The loader opens the registry key, returns early if it is null, and then sets AutoRun, Battery and WorkStationLock on both MainWindowViewModel.Instance and ADOffOptionViewModel.Instance by casting each value to int, comparing with 1, and pushing that result through a ternary that yields true or false. The comparison is already a bool, so the ternary does nothing. EnableFeature is assigned as a plain int and needs no change. I will assign the comparison result directly. The cast to int stays as it is, because changing how the value is read could alter behaviour for a missing value or a value of another type, and this is meant to be a readability pass only.

In the window procedure hook, `m` copies `msg` and `WM_CLOSE` copies App.WM_CLOSE, but the filter compares `msg` itself against 0x0401. As far as I can tell neither local is read later in the method, though I still need to confirm that across the whole body before deleting them. The `(int)` on the hex literal is redundant because the literal is already an int, so the comparison stays `msg < 0x0401` with the same bound. Messages below it still return IntPtr.Zero without setting handled, so default processing still runs. Registered messages in the 0xC000–0xFFFF range still pass through.

Later in the hook, after restoring the window state, the code casts PresentationSource.FromVisual(this) to HwndSource, copies its Handle into a local, and passes that to SetForegroundWindow. I will pass w.Handle directly. A null `w` would throw at the same point either way, inside the existing try, so error handling is unchanged.

I am deliberately not refactoring further, for example by reading each registry value once and sharing it between the two view models. That would change the number of registry reads and goes beyond cleanup. Nothing else in the project should need to change. A test, or a quick manual check, should confirm three things: each flag is true only when its DWORD is exactly 1 and false when the value is 0 or missing; messages below 0x0401 are left unhandled; and the show-window message still brings the window to the foreground.